The CAN receive parsing for both the XBAND_T and XBAND_R queues breaks when a frame header carries a valid-data length below 2. Such a length cannot hold the command code and checksum. The checksum loop then runs past the received bytes and an exception ends up in the catch handler, instead of the frame being treated as bad. A corrupt or misaligned length byte should not surface as an error. The parser should discard the bogus header and resync on the next one, the same way it handles other invalid frames.

Right now, after reading the command code at offset 4, both parsers sum the bytes from offset 5 for `command_Valid_Data_Length - 2` iterations. They then compare the sum against the last byte of the frame. The existing comment in the XBAND_T path says the length is unsigned. With a value of 0 or 1, the subtraction wraps to a huge number, so the loop indexes beyond `receiveCommandBytes`. The surrounding catch reports the resulting exception. The XBAND_R path has the same loop and the same flaw, just without the comment.

The fix is a guard just before the loop, in both paths: if `command_Valid_Data_Length < 2`, drop one byte and `continue`. That means taking `mutex_CAN_Data_Receive`, dequeuing one byte from the matching queue, refreshing `receive_Queue_Length` from its Count, releasing the mutex, and going back to the top to search for the next header. This follows the existing resync idiom ("去除队头字节判断，接着判断"). I prefer it to casting to int or clamping the loop bound. Clamping would still go on to read the checksum byte at a position derived from a nonsensical length, and would treat a real framing error as data. Dropping just one byte, not the whole claimed frame, matters because the length itself is untrustworthy. The next real header may start one byte later. The stale comment describing the old behaviour gets replaced.

A test should feed each queue a header with length 0 and with length 1, followed by a valid frame. It should check three things: no exception reaches the catch, exactly one byte is discarded per bad header, and the following valid frame still parses. A length of exactly 2 should still be accepted, with an empty loop and the checksum taken from the code byte alone.